The tools menu view is hard to read because of clutter: needless casts to object, bool and Color, explicit `new EventHandler(...)` wrappers, `(System.Action)` casts around lambdas, and fully spelled-out `Expression<Func<_string>>` casts on every label update. This noise hides the real logic of play-mode tinting, tab switching and tooltips, and makes future edits easy to get wrong. I want the file cleaned up into idiomatic C# that compiles to the same behaviour. Labels, tooltips, tab colours and which tab is active must all work exactly as they do now.

This class wires itself to `AppBootstrap.Session.IsLocked.ValueSet`, `MapSettingsController.LanguageSetting.ValueSet` and `_toolsMenuViewModel.Changed`, tints the three tab buttons with `PlayModeTint`, swaps labels and tooltips between build and play wording, and queues tab activation through `ActionQueue`. The logic is fine. The problem is the noise around it. Every subscription builds an `EventHandler` by hand. Every lambda passed to `ActionQueue.Add` is cast to `System.Action`. Every tooltip call casts `this` to object. `IsLocked` is cast to bool wherever it is tested directly; `UpdateLabels` and `PlayModeChanged` read `IsLocked.Value` instead. `UpdateLabels` passes explicit `SetValue<_string>` type arguments, a hand-cast `Expression<Func<_string>>` and a boxed value.

I'll strip all of this without touching control flow. Method group subscription (`+= this.PlayModeChanged`) produces the same delegate. Passing a bare lambda to `ActionQueue.Add` relies on it accepting a `System.Action`. The `(object) this` casts can go because `ToolTip.ShowToolTip` and `RemoveToolTip` take object. In `PlayModeChanged`, `Color.white` is already a `Color`, so its cast is redundant. I'm keeping each expression in place rather than folding the three tab-colour checks into a helper or merging the near-identical `Load*Menu` methods. Either of those would be a real restructure and is out of scope for a readability pass.

Several removals need a check before I trust them. Dropping `(bool)` from `if (AppBootstrap.Session.IsLocked)`, from `!AppBootstrap.Session.IsLocked`, and from the `&&` expressions in `UpdateActiveMenu` only compiles if the type behind `IsLocked` has an implicit conversion to bool. An explicit one would have satisfied the old casts but not the new code, so I need to look at that property type. The same applies to `FixBackgroundColours`. Assigning `PlayModeTint.Value` straight into `BackgroundColor.Value` works only if those types match or convert implicitly, so I'll confirm how `PlayModeTint` is declared. The ternary in `PlayModeChanged` also needs `PlayModeColour` to be a `Color`, or something converting implicitly to one, so both branches agree.

For `UpdateLabels`, I'm relying on type inference. `SetValue(() => this.LabelBuild, ...)` should infer T as `_string` from the lambda converted to an expression tree, provided the second parameter is object and not also T. If it is T, passing a plain string needs an implicit string-to-`_string` conversion. I'll check the `SetValue` signature and any overloads so the call doesn't bind somewhere else. Likewise, if `ActionQueue.Add` has more than one delegate-typed overload, a bare lambda could become ambiguous. That is worth confirming too.

The behaviour worth preserving includes the `SummonMenuLoaded` guard. `PlayModeChanged` should still build the summon bindings only on the first lock toggle, and `LoadSummonMenu` should still set the flag after `InitializeBindings` and `PropagateBindings`. I'm not changing that ordering or the empty `() => { }` actions queued before each load. Nothing outside this file should need edits, since no signatures change.

Verification is mostly that the project compiles cleanly with no new ambiguity or conversion errors. Beyond that, a check should pin down several things. The three labels should read Summon/Roll/Adjust when locked and Build/Decorate/Adjust when unlocked. Each tooltip should show the right text for both states and be removed on exit. Tab buttons should take the play-mode tint. Exactly one of the build, decorate, adjust, summon and roll tabs should be active for each combination of lock state and `SelectedSubMenu`. Toggling play mode twice should still load the summon bindings only once.